The labeled text-and-spinner control in the Multi controls has no numeric value that a view can bind to, so XAML cannot read or write the spinner's number from a view model. It needs a bindable double value that updates the source when the user changes it.

Right now LabeledTextAndSpinner is an empty subclass of LabeledControl. It adds no state of its own, so a template has nothing to bind the spinner to, and neither does a consumer's XAML. The sibling Multi controls have the same gap. I'm giving each of them its typed value property in the same pass: an int Value with Minimum and Maximum for the int slider, a Float3 Value, and a Color3F Color. That way they all follow one pattern.

For this control I'm registering a double ValueProperty with a default of 0.0. I'm using FrameworkPropertyMetadata with BindsTwoWayByDefault so that plain Value="{Binding X}" writes back without Mode=TwoWay, matching how LabeledTextBox.Text behaves. I'm not adding min/max or step here. The template and any spinner inner control still need a look so they bind to Value. A test should check that the default is 0.0 and that a binding with no Mode pushes changes back to the source.